The multiplayer screen's LAN and internet pages cannot yet host or join a match and land the player in a lobby. A hosted match should seat its host. Anyone who joins should get the next open seat, and every participant should see the same seat list. A joiner who finds no free seat should be turned away as "server full". When a client leaves, the host should free that seat again. When the host leaves, the match should disappear from the list instead of lingering there.

Today the Multiplayer singleton only knows about in-game traffic: the game, leave-game and minimap-warning message types. Its connection handlers are wired for a running battle. Nothing takes a freshly created or joined Match and turns it into a lobby, so lobbySettings is never filled from the network. Disconnect also treats host and client the same. It closes connectionManager first and then calls match.Leave(), so a host's match is never destroyed and probably stays advertised.

I am adding an entry point that the menu calls once matchmaking hands back a Match. It stores the match and game type, takes the match's connectionManager, and registers two reliable sequenced messages. The first is a join message from client to host, carrying the name. The second is the lobby broadcast from host to everyone else, which clients simply deserialize into lobbySettings. The host calls InitAsServer with maxPlayers and its own name, which seats it. A client calls InitAsClient and waits for LocalPeerIdRecieved before sending its name, since it needs a peer id before the host can seat it. AddPeer takes two strings, and I write playerName into both. On the host, a join either seats the peer and rebroadcasts, or answers with SendDisconnectMessage and DisconnectReason.ServerFull.

I considered reusing the existing in-game disconnect handlers, but they assume a running game. In the lobby, PeerDisconnectedFromServer should instead call RemovePeer on the host and rebroadcast only if a seat actually changed. DisconnectedFromServer is just logged for now. ServerChanged and PeerDisconnected become no-ops, so nothing from battle handling fires in the lobby. In Disconnect, I branch on IsServer: the host calls match.Destroy() and a client calls match.Leave(). I do both before connectionManager.Disconnect(), probably so the matchmaking side is told while the connection is still up. I also null out the two new message types with the others.

MultiplayerUI has to change along with this. It needs to search for matches with the LAN manager, or the relay combined with LAN for the internet page. It needs to host and join, forward success to the new entry point, and disconnect on Back. A loopback test should cover the whole flow. The LAN page lists a hosted match, and the joiner gets Peer1 in the second seat. The client's view shows the host's name, the joiner's name and two empty seats, with the fifth seat disabled for a four-player match. After the client disconnects, the host's slot returns to Open and the peer maps to PlayerId.Invalid.